When several achievement rewards come in at once, the player is credited only with the coins of the first reward. When the server deletes a card the player owns, it leaves the player's cards but stays in the lobby's warband. Both should reflect the full server state.

The achievement reward handler takes a list, achievementRewards. It shows every entry in the AchievementReward window, yet SetCoins adds only achievementRewards[0].Coins. If two or more rewards arrive together, the coins from all but the first are lost while the window still lists them. The fix is to add the sum of Coins over the whole list. The early return above already handles the empty case, so Sum over a non-empty list adds the same amount as today when there is a single reward. Sum needs System.Linq, which still needs a check among the file's usings.

For deleted cards, the handler removes the card from Game.I.Me.Army.PlayerCards but never tells the lobby. The warband UI can then keep a card that no longer exists. Inside the same ContainsKey branch, I call LobbyController.I.DeleteCardFromWarband(deletedCard), so only cards the player actually held get touched. That call needs LobbyController to exist in the Menu host scene with its ButtonsRoot and CardsPageList wired. Tests should check that the coin total equals the sum of all rewards, and that handling a deleted card throws nothing through EventHandler.